The map scene's unit-setting code uses cryptic local names: `isa` for the per-slot "did this slot change" flags returned by `SetUnits`, `iss` for the freshly looked-up division list, and `cyu` for the "this map tile is not owned by the player" flag in `OnFlagUpdate2`. Anyone reading `SetUnitInside`, the coroutine above it, or the flag update has to trace each use to work out what these mean. Please rename them to names that say what they hold. Behaviour must stay exactly the same; this is purely for readability and safer future maintenance.

`SetUnits` builds two local values. The first is a list of `DivisionData`, filled by calling `FindDivision` on each non-empty `mapData.corps[n]` entry among the three slots. The second is a four-element bool array. For each of the three slots, it records whether the newly found division differs by reference from the cached `divisionData[n]`. A slot is forced to true when either list is too short to hold index n. Element 3 is the OR of the three slot flags. The method then replaces `divisionData` with the new list and returns the array. Both coroutines treat `[n]` as "this target needs refreshing" and `[3]` as "anything refreshed, so wait 0.5 seconds". The names `isa` and `iss` carry none of that meaning.

The fix is a plain rename. I'll call the array `changed`, since every element answers "did this slot change", and the aggregate at index 3 fits under the same name. I'll call the list `divs`, because it is the freshly resolved set of divisions. I could split the array into a struct or a separate aggregate flag, and that would be clearer again. It would also change the public signature of `SetUnits`, and callers elsewhere in the project may depend on it, so I'll keep `bool[]` and only rename the locals.

`changed` is used in three places. `SetUnits` builds it. The earlier coroutine, the one that takes `bu` and `wt`, stores the result in its own local named `isa`. `SetUnitInside` does the same. Each caller has its own local, so all of them need renaming for the naming to be consistent. Because these are locals, nothing outside the file can refer to them. Even so, I'll search the project for other callers of `SetUnits` that may also use `isa`, so the naming matches everywhere.

In `OnFlagUpdate2`, `cyu` is set from `mapData.dominion != 0` once the tile is found in the list. It then picks particle 2 over particle 1. A non-zero dominion probably means the tile isn't the player's, so `notOwn` describes it. That reading is an inference from the comparison against zero, and I should check it against how dominion is used elsewhere before settling on the name. The bare `ml.Contains(mapData);` call discards its result and looks redundant. I'll leave it as it is, because this pass is a rename only.

There are edge cases to keep intact. The reference comparison `!=` between `DivisionData` objects depends on `FindDivision` returning the same instance for the same key, and the existing comment already says so. I won't touch that comparison. If `FindDivision` returns null for a slot, the division list ends up shorter than three, and later slots shift down by index. That behaviour is unchanged too. I need to make sure the renamed `divs` is still what gets assigned to `divisionData` and what gets compared against it.

Testing should confirm that nothing moved. For a given `mapData.corps` and prior `divisionData`, `SetUnits` should return the same four flags as before. That covers the first-call case where everything is true and the unchanged case with three divisions found where everything is false. Afterwards `divisionData` should hold the new list. `OnFlagUpdate2` should still select particle 2 for a non-zero dominion and particle 1 for zero.